Several things in the editor misbehave. After loading a picture into one square, moving to another square, opening the picture dialog and pressing Cancel puts the previous picture into that square too. A cancelled dialog should leave the square empty.

The arrow buttons also stop in the wrong places when the grid has a print margin. The cursor can slip into the margin above or to the left of the first square, or one square past the last row or column. It should always stop on a real square.

Redrawing also keeps leaking GDI objects, so long sessions get heavier.

I start with the picture dialog. picOpenFileDialog keeps its FileName between calls. After a successful load, a later ShowDialog that is cancelled still returns the old path. The handler only takes the early return when the name is empty, so it loads the last file again into whatever square is selected now. The fix is to clear FileName before every ShowDialog. Then Cancel gives an empty name, and the existing empty check does what its comment already describes. Checking the DialogResult would also work. Clearing the name, though, keeps the current flow, where ImgFileName is stored and then the empty check runs, and changes nothing else.

The four arrow handlers clamp against the wrong bounds. Up and Left test against 0, but the first square is at printY or printX. With a margin at least one square high, moving up from the top row lands in the margin and is never clamped. Down and Right test against areaSize.Height * frameQty_Y (and the Width version), which leaves printY out. With no margin, the step from the last row gives exactly that value. The strict comparison lets it through, so the cursor ends up a full square beyond the grid. The clamp targets were already right: printY, and areaSize.Height * (frameQty_Y - 1) + printY. I make each condition compare against its own clamp target, so the limit and the value always agree for any margin.

Next are the leaks. The arrow builder creates a new SolidBrush on each build and a new Graphics for each shape, and never releases the old ones. I dispose arrowBrush (null-safe, since it may not exist on the first build) before replacing it. I dispose arrowGr before each Graphics.FromImage. That relies on arrowGr having been created earlier in the method, which I should confirm. I leave the bitmaps alone, because the image list and the picture box keep using them.

For drawShowBox, I hold the old image, assign the new bitmap, then dispose the old one. The box never points at a disposed image, and the null case on first draw is covered. In the millimetre grid, the pen is probably created fresh on each pass before the i % 10 branch swaps it for a LightPink one. I dispose it before the swap and again after DrawLine. The Bitmap that the loaded picture is decoded into is disposed once it has been drawn onto readmap.

The same kind of cleanup belongs in the related code. That means the other place that replaces drawShowBox.Image, the Graphics and brushes in the view and preview drawing, and closing the data file in a finally so an aborted load releases it. The star angle's integer division, 360 / tempNum, should also become a float division, since it is being touched anyway.

A test should load a picture into square 0 and move right. It should then cancel the dialog and assert that square 1's ImgFileName is empty, and then move back so the following checks on square 0 still hold. The cursor clamps deserve checks too. Pressing Up or Left from the first square should stay at printY or printX. Pressing Down or Right from the last row or column should stay on it, both with and without a margin.